Opening the custom dialog turns the app's shared theme background brush translucent at 0.85, so every other control painted with that brush fades as well. Also, when the dialog is called without exactly three arguments, the caller gets no result and waits forever. The dialog backdrop should still look translucent, the theme brush should keep its own opacity, and a bad call should report an error.

The dialog reads the PhoneBackgroundBrush resource from Application.Current.Resources and sets Opacity to 0.85 directly on it. That brush is the shared theme instance, so the change sticks for the rest of the app, and the comment above it even says the opacity goes on the shared brush and not on a copy. I could restore the old opacity when the dialog closes, but the brush would still be dimmed while the dialog is open, and an exception or a missed close would leave it dimmed. The better fix is to build a new SolidColorBrush from the theme brush's Color and make only that copy translucent. This assumes the resource is a SolidColorBrush, which it probably is for this theme key.

Separately, when args.Length is not 3 the method logs and returns without dispatching anything, so the JavaScript callback never fires. I'll dispatch an ERROR PluginResult before returning. A test should check that the title panel's background opacity is 0.85 while the theme brush's opacity stays at 1.